The user-name lookups in this utility call `SyncUserEmailAndGetSso` with a cache-bypass option, but the proxy's option is now about whether SSO data is fetched at all. The lookups must keep doing one fresh SSO round trip, so renamed or deleted users show current names.

Two places here call `proxy.SyncUserEmailAndGetSso` with `bypassCache: true`. One builds the id-to-name dictionary from `shortcutsToUsers.Values`; the other builds the shortcut-to-username map from `users`. The comment says the cache is bypassed so names stay current. The proxy's parameter is probably being reshaped into a `getSso` flag, so the old named argument will no longer bind. I keep a named argument, `getSso: true`, rather than a bare positional `true`, because the name says what the call depends on. I also reword the comment so it talks about fetching SSO data fresh instead of a cache.

I still need to check in the proxy that `getSso: true` really reaches SSO and is not served from a stored copy. If it were, the point of the comment would be lost. Other callers of the method need the same rename. A test should check that a renamed user comes back with the new name in both maps, that a deleted user is handled, and that many users still cost only one SSO call.